The bootloader command builders cast values to byte before adding them to the send list, even though those values are already bytes. The redundant casts clutter the code and hide real conversions. They should go, with every payload sent exactly as before.

Both bootloader methods copy `data` into a `List<byte>` one element at a time, writing `(byte)data[i]` for each element. The page-write path then sends the list as one payload, and the other path sends it through `SendApiCommandAsync(1, 3, ...)`. Since `data` is byte-typed, the cast only adds noise. It also makes a reader wonder whether a narrowing conversion is happening. I am dropping the cast and keeping the loops.

I could replace each loop with `new List<byte>(data)` or `data.ToArray()`. The ApiAndShell commands have the same casts, and there the loops also cut the input to the first 16 bytes, so I keep one loop shape everywhere. I do the same cleanup there, including the `(byte)did` casts where `did` is declared `Byte`. Other command files probably carry the same pattern and still need a look. A test should confirm that the payload bytes and command IDs stay identical, including at the 16-byte cut.